Two bugs need fixing. First, finishing a level in the last moments of its timer can still bring up the game-over panel on top of the level-complete screen, because the countdown keeps running after the drop. Second, asking the ads script to remove both bottom native ads leaves them on screen, so native bottom ads can't be hidden on their own. Completing a level should freeze the timer at once, and removing bottom native ads should actually remove them.

In GamePlay's completion handler I freeze the rigidbody and close the animator, then go through the `LevelCheck == 5` branch. `StopCoroutine("TimerCo")` runs only after `LevelCompletePanel` is activated. If that branch delays or returns before reaching that point, which seems likely, `TimerCo` keeps counting down and can fire game over after the player has already won. Moving the stop right after the animator reset makes it run before any branching, whatever path completion takes. Stopping it inside each branch would also work but is easier to miss later. For the test, the level-4 drop has to wait 79.5 seconds instead of 0.05, which is probably close to the time limit, and then assert that `GameOverPanel` is off along with the existing checks. The timer text comparison after a further wait should still hold.

In AdsScript, the bottom-native remover calls `removeBanner` on "BottomLeftBanner" and "BottomRightBanner". Those are the regular banner names, not the native ones. It should call `removeNativeBanner` with "NativeBottomLeft" and "NativeBottomRight", matching the names the show call registers. The ads test should call this remover and assert that "NativeBottomRight" is gone. It should then show the bottom natives again so that `RemoveAllAds` still has something to clear. I'll also write the set check as `Assert.Superset`, which reads more naturally for "all four keys are present".